On the "picked for you" deals screen, the view never recovers if loading fails: when the shopping list, the deals or favorites cannot be fetched, the loading indicator stays on for good, no result count is shown, and the error is never reported. The screen should always leave its loading state when loading ends, whether it succeeds or fails. It should still show a result count for whatever products did load, and the failure should be reported through our usual error tracking so it stays visible.

LoadData is an async void method kicked off from the constructor and never awaited. It calls StartIsLoading(1), loads the shopping list, and then awaits GetMyDeals, GetPriceTypes and GetFavorites. When a shopping list is selected it maps and adds the products. It then sets TotalProductsCount and calls StopIsLoading(1). Nothing catches exceptions. If any awaited call throws, StopIsLoading never runs, the count is never set, and because the method is async void the exception escapes to the synchronization context, where it probably crashes the app or goes unobserved.

I could make LoadData return a Task and have the caller observe it. But the caller is a constructor and cannot await, so the handling would just move somewhere else. Instead I keep the method as it is and wrap its body in try/catch/finally. StopIsLoading(1) goes in finally, so the start/stop pairing holds on every path. The catch reports the exception with ex.TrackError(), which the project probably already provides as an extension, though I still need to confirm its namespace is imported. It also sets TotalProductsCount from Products.Count, so the label shows something even on failure. In practice the count is almost always "0 results", because AddRange is the only step that adds products and it runs after every awaited call. I also update the comments, since they currently say exceptions are not caught.

Tests should cover three things. First, when GetMyDeals or LoadShoppingList throws, StopIsLoading(1) still runs, the error is tracked, and TotalProductsCount reads "0 results". Second, the success path behaves as before. Third, with no selected shopping list, no products are added and the count shows "0 results" without any exception.